When the Android back button closes a popup whose back handler opens the next popup, the wrong popup can close. The new popup vanishes at once, or the one asked stays open. Back should always close the popup it was sent to, so that start-up popups shown in turn can each be dismissed with back.

OnBackPressed reads the popup stack and sends SendBackButtonPressed to the top page. If that returns false, it calls PopupNavigation.Instance.PopAsync. PopAsync removes whatever is on top when it runs, not the page that was asked. A popup like the main-screen advert probably reacts to back by pushing the next popup in the sequence. That push can land before the pop, and then PopAsync closes the new popup instead of the old one.

I keep hold of the asked page and remove that one with RemovePageAsync, so that the page closed is the page asked. That is better than reordering or awaiting inside handlers, which would mean touching every popup. One thing still needs a look: RemovePageAsync must tolerate a page that has already removed itself. A test should chain popups, close one with back, and check that the next one stays on screen. It should also check that a background tap still closes the last popup.